The V2 dashboard service does not line up with the shared cached-fetch helper in the service base class. Its category lookup passes named arguments that no longer match that helper's parameter names, so the service probably fails to build. It should call the helper the same way the V1 dashboard service does, and keep the same behaviour: categories are cached once and permissions are applied after each read.

In DashboardServiceV2 the category lookup calls GetOrCreateAsync<DashboardCategoryV2, IEnumerable<DashboardCategoryDto>> with three named arguments: cacheKey, dataFetchFunc and isCacheable. V1 passes the same kind of switch under yet another name, addToCache. These spellings have drifted from the helper's signature, which probably now names them func and useQuery. Named arguments bind by name, so any mismatch is a compile error. I'll rename both arguments to func and useQuery and keep passing true. In V1 I'll switch addToCache to useQuery in both calls, GetCategoriesAsync and GetDashboards. I'm not renaming the helper's parameters back, because every other caller would then have to follow.

The cached data and the permission filtering after each read must not change. The comment explains that the cached list is shared by all users, so per-user filtering must stay outside the cached value. While I'm in these files I'll remove the usings that look unused: Configuration, Utilities, Validation and Models.Base in V2, and Common.Errors in V1. The compiler will tell me if any of them is still needed. A test should check two things: the repository is called only once across repeated category requests, and two users with different rights get different filtered lists from that one cached list.